The date-range query that picks up transactions not yet cashed up or exported passes its start and end dates with a parameter type that does not match what DBParam expects. The new POS code uses SqlDbType, so this query should too, for a consistent build.

The query filters on DateCreated between @startDate and @endDate. Both parameters are built as DBParam with DBType set to DbType.DateTime. Other new code in the POS sets DBParam.DBType with SqlDbType, for example SqlDbType.Int for @UserID in the supervisor check. So the property is probably typed as SqlDbType, and the System.Data.DbType value here either fails to compile or maps to the wrong type. The fix is to use SqlDbType.DateTime for both. I keep the values as they are: the start date's midnight, and the end date plus one day, so the whole last day is included, as the existing comment explains.

I still need to look for other DBParam uses in the project that pass DbType. A test should confirm that a range from the 1st to the 3rd returns rows created late on the 3rd and none from the 4th.